When I switch G-Menu to the second monitor, the LED colour and intensity settings carry over correctly and it is reported as the game display. Screen resolution is different. The test suite never checks that the resolution read back reflects the selected monitor. The resolution and refresh rate set on the second monitor should read back from that monitor, and its supported modes should be listed. Switching back to the first monitor should not show the second monitor's resolution. This matters because each display has its own modes, and mixing them up would show users wrong settings.

The existing second-monitor test selects the light-sync hub device, calls MonitorChange with Second, and sets and reads back LED colour and intensity. It checks that GameDispaly reports true, then switches back to First. It never sets or reads a screen resolution, so nothing pins down that GetDisPlay answers for the currently selected monitor rather than a shared or first-display state. I want to extend this test rather than write a new one, because the monitor switch and the switch back are already there. While on the second monitor, I call SetScreenDisplaySetting with "1600x900@60Hz". I then read GetDisPlay and take Tag.DisPlay before returning to First. After the switch back I read it again.

The assertions are these: on the second monitor, curResolutionDisplayFrequency equals "1600x900@60Hz", and curResolutionDisplayList contains "2560x1440@144Hz". After switching to First, the current resolution must not be "1600x900@60Hz". That catches a setting that leaks across displays. I only assert inequality for the first monitor so I don't hard-code its mode. The test name changes to mention resolution. The fake setup now has two displays. That is probably why the other test now expects HDRList to hold two entries, one per display, and takes the first, instead of expecting a single entry. That fixture still needs a check that each display reports its own modes.